The jockey customisation screen has no test coverage. A player picks a jacket design, a colour, a gender and a name. Those choices must be saved to the user data and shown again the next time the screen opens: the right mesh, the ponytail, the jacket tick, the textures and the name. The jacket carousel should also show the button only on the jacket that is centred. These are user-visible preferences, and a regression would quietly lose a player's choices. Tests should pin down both the save-and-reload round trip and the centred-jacket button.

JockeyController takes its choices through messages: ClickButtonDesignN, ClickButtonColorN, ChangeGender with a gender string, and UpdateJockeyName with a name. It writes them into the user record as jockeyJacket, jockeyColor, jockeyGender and jockeyName. When it starts it reads them back and applies them. It swaps the SkinnedMeshRenderer's sharedMesh between jockeyMale and jockeyFemale, toggles ponyTail, activates the matching checkDesigns and checkColors ticks, and sets textures named like "jockey textures/jockJ/C" on the jockey and on every sweaterCollect preview. Nothing exercises any of this today, so I want one round-trip test and one test for JacketSelector.

I build the screen by hand under an inactive "UI Root". That way every serialized field is assigned before Awake and Start run, and then I activate the root and run the host briefly. The arrays have to be sized the way the component indexes them: 13 sweaters and design ticks, 10 colour ticks. Each sweater needs a MeshRenderer so its material can be checked, and the jockey model needs a SkinnedMeshRenderer. I give the two meshes distinct names so the test can tell which one is applied after a reload.

The mapping from button number to stored value is not obvious, and I want the test to fix it as it behaves now rather than as I would guess. Clicking design 4 stores "4" and ticks checkDesigns[3], so the ticks are zero-based. Clicking colour 6 stores "3", gives texture suffix 3 and ticks checkColors[5]. The colour buttons evidently map to a different texture index, so I assert the concrete values. I also check sweaterCollect[12]: a colour change has to recolour every jacket preview, not only the selected one, and checking the last element covers the far end of the loop.

To prove the choices were really saved, I deactivate the screen and read DQData.getUdata() directly, which is why the file needs System.Collections.Generic for the Dictionary. Then Host.Reset on the same data folder simulates a fresh launch. I rebuild the screen and assert the name label, the female mesh, the active ponytail, the design tick and the jockey texture. This separates "written to disk" from "still in memory", which a single-session test could not do.

JacketSelector gets a small test of its own. I make a grid with a UICenterOnChild and three jacket children, each holding an "Image Button". I point the selector's centerItem and uiGrid at them, step once, then call Recenter. The centred child, Jacket0, should have its button active, and Jacket1 should not. This pins down that only the centred jacket shows its button.

The tests lean on the host behaving realistically. material.mainTexture must carry the resource path as its name, UICenterOnChild.Recenter must raise the centring callback, and SendMessage must pass a string argument. Whether the harness supports all of that still needs a look, and some host work may come with these tests. Separately, BuyFood's OnDrop moves from UICursor.Clear to UICursor_Custom.Clear. That makes it clear the cursor the feeding drag actually uses, which the new feeding tests check by watching UICursor_Custom.spriteName.